When an argument takes a bar offset (a Period value), the argument's number box still lists integer custom parameters next to plain numbers. A bar offset should take a literal number only. Listing parameters there lets users choose a value the argument is not meant to accept.

Today the loop over project.CustomParameters adds every Integer custom parameter to mNumber, and it adds Double ones as well when the argument type is Double. Nothing looks at whether the argument is a Period. So a bar-offset argument, which this view apparently edits with the same numeric box, offers integer parameters. Picking one gives an offset the rest of the wizard is not meant to take.

The smallest fix is to wrap the existing condition in a check that type is not PlatformValueTypes.Period, so the box keeps only its numeric entry. The Integer and Double rules stay exactly as they are. I keep the filter in this loop rather than building a separate control, because the box is the same and only its choices differ. A test should open an argument of type Period and check that the box offers no custom parameters. It should also check that Integer and Double arguments still list the matching ones. I still need to look at how a saved Period argument that already points to a parameter is loaded, since that choice is no longer in the box.